The Add Barcode dialog carries more than it needs. It has a hidden "Enter a barcode" hint label, its own key handling for Enter, and its own trimming and empty-text checks. It also takes a PersistenceManager that it never uses. I want it back to a plain two-button dialog. Add returns the trimmed text through ShowForm. Cancel or the close box returns the cancel string. The dialog should not hold on to the persistence manager. The layout should have only the label, the text box and the two buttons.

Right now xAddBarcode stores the PersistenceManager passed to its constructor in mPersMgr, but nothing reads it. buttonAdd_Click null-checks and trims textBarcode.Text by hand. If the result is empty, it shows labelInvalid and keeps the dialog open. textBarcode_KeyPress, wired up in the designer, calls buttonAdd_Click when the key is character 13. The designer declares, places and adds labelInvalid to Controls even though it starts hidden.

I'm removing all of that. The designer loses the labelInvalid field, its setup block, the Controls.Add call and the KeyPress subscription. Those must go together with the code-behind handler and field, or the form will not compile. buttonAdd_Click becomes a single assignment of cString.Trim(textBarcode.Text) to mReturn, followed by Close. That helper probably copes with a null Text the way the old hand-written code did, but I should confirm it. The constructor becomes parameterless. ShowForm keeps its PersistenceManager parameter, so existing callers do not change.

Two behaviours shift, and I need to check the callers of ShowForm for both. First, Add with an empty or whitespace-only box now closes the dialog and returns an empty string, where before the dialog stayed open. Each caller has to deal with "" as distinct from cCompanyConstants.CancelString. Second, pressing Enter in the box no longer adds the barcode through the removed handler, so any workflow that relied on that needs a look. A test should pin down three things: Add returns the trimmed text, Cancel returns the cancel string, and mReturn is reset for each new dialog so a stale value from an earlier one never leaks through.